The WaveDetail constructor takes a parameter misspelled as param_wave_nax, which feeds wave_max. It should be spelled param_wave_max so the constructor reads correctly and matches the field it sets. The same cleanup of parameter-name typos is wanted in other model classes.

WaveDetail's flat-row constructor takes param_wave_nax as its third argument and assigns it to wave_max. The behaviour is correct. The name is simply a typo for "max", and it makes the signature harder to read next to wave_id, stage_id and wave_num. I rename the parameter to param_wave_max and update its single use in the assignment. The alternative of renaming the field to match is wrong, because wave_max is the meaningful name and other code probably depends on it.

This is a positional parameter, so callers passing arguments by position are unaffected. Any call site that uses the named argument param_wave_nax: would break, so I still need to search for that. The field order and the nine slot groups stay the same. A test would build a WaveDetail and check that the third argument ends up in wave_max. I apply the same kind of typo fix to the parameter names in AddPetLevelUp, ExploreRewardItem and SkillEffectSound.